The value node classes each expose their stored value through a differently named getter, such as GetByte, GetEnum, GetBool, GetShort, GetInt, GetUInt, GetLong, GetULong, GetIntPtr, GetFloat and GetDouble. Some names don't even match the class: ByteSetting offers GetShort and DoubleSetting offers GetInt. Callers have to remember each class's name, and code that converts between kinds is hard to read and easy to get wrong. Every value type should read and write its value under the same accessor names. Existing conversion results, including which paths throw on overflow and which wrap, must not change.

The conversion switch in SByteSetting casts the incoming node to a concrete value class for each ValueKind, then reads it through that class's own getter. The names are inconsistent. ByteValue uses GetByte, ByteSetting uses GetShort, DoubleSetting uses GetInt, and IntPtrValue uses GetIntPtr before an extra cast to Int32. The result is then either cast to SByte, which wraps, or passed through System.Convert.ToSByte, which throws on overflow. That split applies to the Char (enum) and String (bool) cases and, per the comment, the SByte case. Elsewhere the same mess appears as overloaded Value() and CallType() methods that act as both getter and setter, for example on CallItem and its number.

I want one accessor pair on every value type, GetValue and SetValue, with GetCallType and SetCallType on CallItem. I'm choosing explicit Get/Set names over keeping the overloaded Value() form because calls like index.Value(index.Value() + 1) are hard to read. Renaming the getters one by one to better type-specific names would still leave callers memorising a name per class.

In this switch, only the method name changes at each call site. The casts, the case-to-class mapping and the wrap-versus-throw split stay as they are. That mapping does look unusual (Int32 goes to ByteValue, String to BoolValue), and I'd rather review it on its own than fold it into a rename.

The main risk is return types. Each GetValue must return the same type the old getter did, or the arithmetic changes. If ByteSetting.GetValue returned byte rather than short, or DoubleSetting.GetValue returned double rather than int, the SByte cast would operate on a different value. EnumSetting.GetValue must still return the enum so Convert.ToSByte(object) behaves the same. All other callers of the old names in the project also need updating.

Tests should cover each ValueKind branch and pin down in-range results. They should also check that out-of-range input wraps on the plain-cast paths and throws OverflowException on the Convert.ToSByte paths.